The craft editor's tag checks spell out Unity tag names such as "Q_Craft_GroupTemp" and "Q_Craft_Group" as raw string literals in many scripts. A typo or a rename silently breaks matching. These checks should refer to one shared, compiler-checked definition of each tag name.

In the parts settings dialog, the apply step checks whether the selected part is a temporary multi-selection group by calling parts.CompareTag("Q_Craft_GroupTemp"). If it is, the dialog hands GetDeployDataList() to HistoryManager.SetTemporarily. The same literals ("Q_Craft_Parts", "Q_Craft_Group", "Q_Craft_ClearTarget", "Q_Craft_ClearRange", "Q_Craft_NotDraw", "Q_Craft_TextObject") appear again in the group action, the weight, flip and move panels, and the part component itself. Nothing ties these copies together, so a misspelling would simply make a check return false.

I'm replacing every literal with a constant on a Tag class in the jp.co.lanvivia.physics.craft.define namespace. Each file then needs a using directive for that namespace. The constants must keep exactly the current strings, because the editor's tag list and saved PartsTag values use those names. I'll also need to look for any literal the search misses, for example in prefabs or in the files not yet touched.

Behaviour must not change, so a test only has to confirm that each constant equals its old literal. It should also confirm that group and temporary-group detection still drives the history, grouping and panel paths as before.